The common tasks in the modeler (find usages, select image, edit caption) and the code that turns registered tasks into menu items have fallen out of step with the task registry and menu item models they are built on, so this part of the common module probably no longer compiles. It needs to work again with unchanged behaviour. Find usages keeps Ctrl+Alt+F and caption editing keeps Shift+F2. "Select image..." stays hidden for remote entities. Disabled tasks still show their reason as a tooltip. Toggle tasks still show their check mark, and empty submenus still appear disabled.

Right now this code registers three groups of tasks. "Find usages" is registered for identifiables and for views of them, with Keys.F | Keys.Control | Keys.Alt. "Select image..." is registered for ICanSelectImage and passes an isVisible of Result.Conditional, which is false when the context is an IEntity with IsRemote true. The caption task uses Keys.F2 | Keys.Shift. CollectMenuItems then walks the ordered categories. A DisabledTask becomes a disabled MenuItemModel with its message as tooltip. An ActionTask becomes a ToggleMenuItemModel that uses actionTask.CheckMark. A MenuTask becomes a SubMenuItemModel, built recursively and enabled only when the submenu has items. Each of these constructors takes an extra null before the image.

I think these calls no longer match the types they use. The bare Keys is probably ambiguous now: the project mixes WinForms and Eto, and if System.Windows.Forms gets in scope, Keys can no longer be resolved. Writing Eto.Forms.Keys in full removes that doubt without touching the usings. The menu item models appear to have lost the extra leading parameter, so the null has to go from all three constructors. CheckMark seems to live only on ToggleActionTask now, and RegisterAction no longer seems to accept isVisible. I still need to check each of these against the current signatures.

For the image action I have two options. I could look for some other visibility hook, or I could simply not register the action when it should be hidden. The registry callback already runs for each concrete hasImage, so the condition is known when the callback runs, and a plain if around RegisterAction gives the same result as the old Result.Conditional. I keep the same condition, (hasImage.Context as IEntity)?.IsRemote != true. That means a null context or a non-entity context still shows the action, and only IsRemote == true hides it. The one caveat is that the decision is now made at registration time, so if IsRemote could change while a menu stays built, the action would not appear or vanish live. That is probably fine, but worth noting.

For the check mark I use (actionTask as ToggleActionTask)?.CheckMark ?? false. A plain action task then renders as an unchecked toggle item, and a toggle task keeps its state. ActionTask.PerformAction is still the click handler, so clicking behaves as before. The disabled and submenu branches keep their tooltip and subMenu.Any() enabling. The cast to IDocumentObject in the caption task is untouched, and so is its comment about throwing only after the dialog is confirmed.

Tests should pin down the following. "Select image..." is missing for a remote entity context but present for a local entity, a non-entity context and a null context. Find usages carries Ctrl+Alt+F and the caption task carries Shift+F2 as Eto keys. For menus: a DisabledTask yields a disabled item with the message as tooltip, a ToggleActionTask's CheckMark carries over while a plain ActionTask comes out unchecked, and a MenuTask with no children still yields a disabled submenu.